When the ActiveMQ topic consumer fails to set up, the error is only logged. The caller carries on as though it subscribed, but no messages ever arrive. Setup failures should reach the caller, so a dead subscription is noticed and can be handled, not silently lost.

Right now `create(IConnection, string, StubMessageListener)` wraps its setup in a try/catch that calls `log.exception(e)` and then returns normally. The doc comment even says so: on error the consumer stays null and nothing is delivered. A second method further down in the class has the same catch-log-swallow shape. From the outside, a broken subscription looks exactly like a quiet topic, which is hard to diagnose. I want to keep the logging, so the failure is still recorded where it happens. After logging, I rethrow with a bare `throw;`, not `throw e;`, so the original stack trace survives.

I could return a success flag instead, but existing callers would ignore it just as easily. Rethrowing makes the failure impossible to miss. I'll update the summary comment to match. Callers of both methods probably need a look, since they may not expect exceptions now. A test should use a connection that throws during setup and check that the exception reaches the caller and is still logged.